Persistent classes marked as virtual subclasses do not behave like their base class in two places. When an object is fetched by OID, the lookup and the "create without database check" path are built against the meta class's own table rather than the table the virtual subclass shares with its base. Concurrency mode is taken from the subclass's own class info instead of the base class it shares storage with. Also, scanning class attributes can wipe out the stored virtual-subclass attribute when a later attribute is a different type. Virtual subclasses should consistently use their base's table and concurrency settings.

In the load-by-OID path, when the caller promises the object exists, the code builds a values array sized from table_.Columns, marks primary key columns and sets the rest to MarkerType.SimpleMark, then creates an InstanceRow on table_. Otherwise it builds a Criterion from table_.PrimaryKey. For a virtual subclass the shared table comes through _virtualBaseClassParent, so the raw field is probably not the right source. The Table property is probably what resolves to the shared table, and I want all three uses to go through it. I still need to check that Table really delegates to the base for virtual subclasses and returns table_ for ordinary classes.

The attribute loop in the type scan assigns `attribute as PersistentVirtualSubClassAttribute` straight to persistentVirtualSubClassAttribute_. Any later attribute that is not of that type sets the field back to null. So whether the class counts as virtual depends on the order of its attributes. I cast into a local and store it in the field only when the cast succeeds. That keeps a match once it is found and leaves the rest of the branch unchanged.

SetConcurrencyMode copies _classInfo.ConcurrencyMode and then switches on it. A virtual subclass shares the base's table, OID and cache strategy, so it should also share the base's concurrency mode. I take it from _virtualBaseClassParent.ConcurrencyMode when that is set and from _classInfo otherwise. This assumes _virtualBaseClassParent is already set when SetConcurrencyMode runs, so I need to confirm the order of initialisation.

Tests should cover three things. Loading a virtual subclass by OID, in both the no-check path and the query path, should hit the base table. A class with the virtual-subclass attribute followed by other attributes should still be recognised as virtual. A virtual subclass should report the base's concurrency mode.